Two image helpers in the client utility code leave disposable objects undisposed. The clipping path that makes the circular image is never released, and neither is the web client used to download an image from a URL. Both helpers should release what they create without shortening the life of the image they return. Otherwise native handles and connections pile up over time.

The circular-crop helper builds a GraphicsPath, adds the ellipse for the circle's bounding rectangle, sets it as the clip and draws the source image. The path is never disposed, so its native handle lives until the finalizer runs. I am wrapping it in a using block that still returns dstImage from inside, so the path is disposed once the clip has been applied and the draw is done. GetImageFromUrl creates a WebClient and never disposes it. That one also gets a using block.

GetImageFromUrl also puts its MemoryStream in a using block, and that looks tidy but is wrong. GDI+ requires the stream behind Image.FromStream to stay open for the whole lifetime of the image. Closing it early can make later saves or redraws fail. So I am passing the MemoryStream straight to FromStream and leaving it open, and the comment now explains why. A test should download an image, then save or redraw the returned Image without errors.